Fixes for the Jupiter King fight. Entering phase 2 sinks only the last three revealed rooms, so with more platforms some phase-one platforms stay on the grid. The south platform's connections are measured against the wrong room. And performing missiles when none are announced should do nothing, but today it does not bail out.

The phase-two transition loops from rooms.Count - 3 to the end, dropping only the last three revealed rooms. The intent is to drop every platform, meaning everything after the three jk rooms. So I iterate rooms.GetRange(3, rooms.Count - 3). I need a copy because each DropRoomInLava removes its room from the revealed list when it ends, and indexing the live list would shift under me. The at-least-three precondition still holds, since GetRange throws with fewer. In the spawn, the second PoolEligibleP1P3Connections call reads rooms.Last() after the north room has been spawned, so south measures against north and not east. I capture the east room right after spawning it and use east.Id for the second call. MissilesPerform gets an early yield break when Context.HasDelayedHits finds no delayed hits for the missiles weapon.

In the tests, a missiles call at turn 8, with no missiles announced, should leave the announced JupiterKingLavaKick hit in place. After Admin "Activate Phase 2", the TacticMapRoom ids under the grid should equal Rooms(scene) exactly, so no phase-one platform survives.